The loop that splits an HDF5 dataset into per-channel arrays keeps a counter that is never read, and it declares its index as a long that then has to be cast back to int each time it is used. It should be a plain, readable loop with no change in behaviour.

Right now the loop declares two longs, dataCounter and i. dataCounter goes up by pos on every pass, but nothing ever reads it. Because i is a long, it gets cast to int twice: once for the Buffer.BlockCopy source offset and once to index channelIDs. The splitting works. The clutter just makes the offset arithmetic harder to follow and suggests that dataCounter does something when it does not. I'll remove dataCounter and make i an int.

The casts were already truncating to int, so switching to an int index gives the same results. The offset is still i times Buffer.ByteLength(d0), which is int math, so very large datasets overflow exactly as they did before. I'm leaving that alone. I could rewrite the offset in terms of a running element counter, but that would change the logic, not just tidy it. A test should check that each channel's array still matches its slice of dataset0.Data, in channelIDs order.